When importing machines from definition files, a machine whose record cannot be saved, for example because its short name is too long to store, is not stored, but its exercises are still processed afterwards. A machine that fails to save should leave no exercises behind, and the other machines should still import.

Right now the upgrade code inserts the machine and calls uow.SaveUow(out identifier) without looking at what it returns. SaveUow logs a failure and returns an error code instead of throwing, so the surrounding catch never sees the problem. The code then carries on as if the machine had been saved, which probably means its exercises are written against a machine id that does not exist. I can't rely on the exception handler, so I'll compare the returned code with ErrorCodeApp.NONE and return early when they differ. That routine probably handles one machine at a time, so returning should skip only this machine's exercises and not stop the whole import. I still need to confirm that.

For the test fixture, I'll add a LONG.DEV whose field 2 holds a short name too long to store, plus a LONG\A.EXR exercise with id 4301 and normal-looking fields. The exercise has to be valid on its own, so the only reason it could be missing is the failed machine save. The test should check that neither machine 43 nor exercise 4301 ends up in the database, and that the other machines in the folder, like ERGO with its POWER exercise, still import as before.